The cable-trap laying action for a unit misbehaves once the trap changes hands. If the unit gives away or loses the trap it first used and later carries another one, the action never becomes available again. Also, after the action is deactivated, the trap can stay blocked from being transferred. The action should work with whatever trap the unit currently carries, and it should leave the trap transferable once it ends.

Right now the availability check in CAUTenderTrampaCable looks up the trap only once, when m_pTrampaCable is null, through BuscaBichoEnInventarioDeTipo(TPB_TRAMPACABLE). After that it only compares GetBichoContenedorEnElQueEsta() with m_pBicho. Once the cached trap leaves the unit, that comparison fails forever, and a second trap in the inventory is never found. So before the lookup I clear the cache whenever the cached trap is no longer inside m_pBicho. That forces a fresh search, and I update the comment to match. I prefer this to searching every call because the cached path stays cheap while the unit still carries the same trap. When the cached trap is still carried, I also reassign pBichoQueMeTiende in its TInfoTrampaCable to m_pBicho. The link may have been overwritten while the trap passed through other hands.

On deactivation, m_pTrampaCable may be null, so I guard it before calling SetNoTransferiblePorUso(false). Where the flag gets set to true probably needs a look, to confirm that this is the matching reset. A test should give a unit a trap, take it away, give it a different trap and check that the action is available again and linked. It should also check that after deactivation the trap can be transferred.